LanguageConfig carries extra clean-up in its language lookup: it guards against a missing locale value and strips carriage returns from every loaded line. Simplify it to plain behaviour, relying on clean text assets and a locale value that is always present.

Today GetLName asks AppStoreUnity.getLocalLanguage for the locale, treats a null result as English, and maps any value starting with "zh" to Chinese. The string getter splits the Language text asset on '\n' and trims a trailing '\r' from the entry at index - 1. I want both to do only the direct work. The name picks Chinese when lang starts with "zh" and English otherwise, and the getter returns the split line as is.

This moves the burden onto the data, so I have to check two things. If getLocalLanguage can ever return null, StartsWith will throw, so the native side probably has to always supply a string. If any language file has CRLF line endings, every returned string will keep a '\r', so the assets need plain '\n' endings. A test should check that a "zh" locale selects the Chinese file, that other locales fall back to English, and that returned strings have no trailing '\r'.